Combining two event filters gives the wrong result when one side has a null set. A null set means "pass all". Today a null set in this filter is replaced by the other filter's set, which narrows what should be widened. Events that either filter would have passed get dropped. After combining, the merged filter should pass everything that either input passes.

In CombineWithOtherFilter, each of m_priority, m_sites and m_functionCodes is handled the same way. If the other filter's set is non-null and this one's is also non-null, the two are merged. If this one's is null, the other's array is taken by reference. If the other's is null, this set is left alone. Under pass-all semantics both of the last two cases are wrong. A null set on either side should make the merged set null, because the union of "everything" with anything is everything. The existing comment even says null is not treated as pass-all here.

The fix is to set the field to null in both null cases and keep the existing merge only when both sides are non-null. This also stops the filter from sharing the other filter's array. The comment needs updating to match. The test in EventDispatchingTests should pin down that [1,2]/null/null combined with [3,4]/[7,7]/null serializes as "[1,4][][]". It should also check that combining with an all-null filter yields "[][][]".